The awake boss scripts (snake, tiger, three-head, spider and others) each keep a private flag, misspelled `m_isStartPatnter`, that controls the attack-pattern loop. The misspelling hurts readability and makes the flag hard to search for across bosses. It should be spelled correctly everywhere, including comments, with no change in behavior.

In SEBossSnakeAwake the flag is set to true in StartBossFight just before the ProcessPattern coroutine starts. The coroutine's while loop runs as long as the flag is true. The death branch inside the loop clears the flag, sets m_isStartDeadProcess, starts ProcessDead and calls StopCoroutine. The tiger, spider and three-head bosses use the same flag but clear it from Update on death, and their comments quote the misspelled name. The problem is only the name: `m_isStartPatnter` is a typo for "pattern."

I'm doing a plain rename instead of moving the flag into SEBossBase. Each boss sets the flag in a slightly different place, StartBossFight for the snake and inside ProcessPattern for the others, so consolidating would change behavior. The fields are private, so they can't be serialized or referenced from outside, and each class compiles on its own. I need to change every reference and every comment that names the flag in all the boss files. Afterward I'll search for any remaining `Patnter`. A compile check is enough, plus a quick fight to confirm the pattern loop still ends when the boss dies.